When a player receives gifts from friends, the presents window only opens if they tap the presents button on the map. Coming back into the app should count the new gifts and open the presents on its own when there are more than before, so gifts aren't missed.

Right now the social test gets to the presents by running "click presentsBtn". After the player hits the back button, it checks that GlobalSceneManager reports the map scene. The wanted behaviour is different: when the app pauses and resumes, the map should count incoming gifts. If the count is higher than before, it should open the presents screen itself. So the test has to drive that path with "pause" and "resume" instead of the click, and then wait a second. I'll assert UserData.instance.viralityCount equals 2, which pins the count from the two server gifts. The existing checks on the Boris P label and the timeLabel should still pass.

After going back, the map-scene check tells us little. Checking that presentsCountLabel shows 0 proves the counter went down once both gifts were accepted. The gifts being marked done and there being no engine exceptions still hold. The map code that does the counting on resume is probably a separate change, so it still needs a look.